The serial link to the board and the engine's main loop still have holes that the tests do not catch. A reply that arrives after its wait has timed out can satisfy the next wait. The reading thread of a closed port can take lines meant for the port opened next. Two lines that arrive together must both be handled. Log lines written at once from the engine and the serial thread must not be lost. When the GUI closes the engine's input, the engine should quit instead of failing or hanging. The tests should pin all of this down.

Right now the serial driver's `Send(message, answer, timeout)` only sets `_awaitedAnswer` and then waits on `_event`, an `AutoResetEvent`. If an earlier wait timed out and the awaited line came in later, the reading thread sets the event anyway. It stays signalled, so the next `Send` returns true at once, before its own reply exists. The fix in the driver is to reset the event inside the same lock that sets the awaited answer. The test should reproduce the timing. It waits for "Level" with a short timeout and fails. Then the board emulator writes "Level - N3" followed by "After". The test waits until "After" has been seen, which proves "Level" was already processed. A second wait for "Level" must then fail.

The reading thread is started in `Connect` and never kept, so `Disconnect` and `Dispose` just dispose the port and move on. That thread can still be blocked in `ReadLine` until its read timeout. Meanwhile a new `SerialDriver` on the same port name starts reading, and the old thread may swallow its first line. Keeping the thread in a field and joining it after disposing the port closes that gap. The join costs at most one read timeout. I prefer it to a flag checked by the thread, because a flag does nothing about a `ReadLine` that is already blocked. The test opens a fresh driver right after the first one is disposed and expects "New Game" in answer to "N" within the timeout.

For lines that arrive together, the test writes the thinking line and "m e7-e5" in one write. It builds the thinking line with the `DriverTests.Ligne` helper, whose exact use I still need to check. It then expects the GUI to receive "info depth 5 score cp 25 time 2000 pv e7e5" before "bestmove e7e5". This pins down that the reading loop does not drop a second line that is already buffered. I am also moving the `Log.WriteLine` of each received line inside the try, so a failure while logging cannot end the reading thread.

For the log, the engine and the serial thread both write. The test runs a thread that writes "serial" a hundred times while the main thread writes "engine" a hundred times. It then counts exactly 200 such lines in Log002.txt. The log writer probably needs locking around its file writes for this to hold, and that still needs a look. `ClearAll` also has to cope with a folder that was never created.

When the GUI closes stdin, `ReadCommand` probably returns null, and the next `IndexOf` call fails. The simplest fix is to treat null as "quit", which reuses the normal shutdown path. The new test redirects `Console.In` to a reader holding only "uci\n" and sends output to a `StringWriter`. It runs `DiamondDriver.Run` on a background thread and asserts that the thread ends within 5000 ms. Both console streams are restored in a finally block, so other tests are not disturbed.

Two smaller fixes go along with these. `SendPosition` is now called even without monitor mode. `HandleMoves` now splits with `RemoveEmptyEntries`, so doubled spaces in a move list give no token. The existing scenario test already exercises the position commands, so it should keep passing with both.